This file and several others in the UI and BLL projects carry `using` directives for namespaces nothing in them uses. Examples are LiveCharts, MaterialDesignThemes.Wpf, and the IXVOTRA.UI Controls, Helper, Tools and Notification namespaces. The clutter hides what each file really depends on and keeps stale project references looking needed. Only the directives actually required should remain, with behaviour unchanged.

The file imports LiveChartsCore.Kernel, LiveChartsCore.VisualElements, MaterialDesignThemes.Wpf, IXVOTRA.NngComm, IXVOTRA.NngComm.MessageModel, IXVOTRA.UI.Helper, IXVOTRA.UI.Tools, IXVOTRA.UI.Views.Notification and IXVOTRA.UI.Controls. As far as I can tell, none of their types are referenced here. I will drop them and keep the ones still in use, such as MaterialDesignThemesBase, IXVOTRA.UI.Views.Diglog, IXVOTRA.NngComm.BusinessModel.Controller and Framework. The same clean-up applies to the sibling view models and BLL config helpers. The UI model classes such as ShowSetting now sit directly in the IXVOTRA.UI namespace, so imports of the old model namespaces can go too.

The trap with unused-looking imports is extension methods. A namespace like LiveChartsCore.Kernel or MaterialDesignThemes.Wpf can supply extensions that are called without naming any type from it. So I rely on the compiler, not on a visual scan. A simple name that now resolves to a different namespace is also possible in principle, and is worth a look. The check is a clean build of every affected project with no new errors and no change in behaviour.